The ND300 live view cannot bring up a second display area on the recorder session this process already holds. When its log-on answers LogoningOn, that "UID already exists" result is read as a reused session that needs no log-on, not as an existing session to use as it is. A second area should go live on the same session and stop cleanly with the first.

In the shared result enum, the ND300 live and play spelling ERROR_UID_EXISTENCE is an alias of NotSendSucceedOnly. Its comment describes that as a UID another process holds, reused without a log-on, the same as 033's SuccessNotLogout. That covers only the borrowed-UID case. When the process's own RecorderLogOn answers LogoningOn, the same code means a session that is already there. The live path probably handles it like the borrowed case and fails to show the second area. The HD300 block just below already maps this idea of an existing session to ALREADY_UID_ERR, covering a borrowed UID, another area's UID and the recorder's own log-on. So I will point ERROR_UID_EXISTENCE at ALREADY_UID_ERR as well and rewrite the comment to list all three cases. I prefer that to adding a special branch in the ND300 code.

Any ND300 code that compares against NotSendSucceedOnly, or switches on it, still needs a look so the borrowed-UID path keeps working. The ND300 test should pin this down. It starts live on one control, then builds a second "NW" video control on the same recorder and calls StartLive for area 1. It asserts that the second control shows "live", then stops both controls together and checks that the first one is cleared.